The VNA test fixture builds its application under a name composed inside the build method, so other tests can't find the application's registered context. New calibration tests need to resolve the same channel's context, so the fixture should expose that name.

Right now the fixture's Build method composes the application name locally from InstrumentName, MTEnum.ApplicationEnum.VnaTR and MTConstants.ChannelString[0], and passes it straight to VnaAppFactory.GetVnaApp. The string never leaves that method. The new calibration tests need to resolve the IVnaAppContext by name from the app object store container, so they can reach the sweep context and S-parameter buffers of the very application the fixture built. Copying the concatenation into the test would work, but the two copies could drift apart, and the lookup would then fail or hit the wrong registration.

So I'm lifting the name into an internal static readonly field next to InstrumentName, and Build uses that field. Field initializers run in textual order, and InstrumentName is a const, so ChannelName is ready before the Lazy instance can run Build. A test should call VnaAppFixture.Get() and then resolve the context by ChannelName. That pins down that the registered name and the exposed one match. It probably also relies on GetVnaApp registering the context under exactly this name, which still needs a look.